After losing a level, if the app is paused and then resumed, the lost heart is given back. The resume should only refund a heart that the pause itself took. A real level loss should stay deducted, or players get a free heart just by backgrounding the app.

When the app pauses mid-level, the pause handler calls heartService.RemoveHeart() and sets didDeductLife. On resume, any time didDeductLife is true, it calls AddHeart() (unless unlimited hearts are active), clears the flag and handles the minimap case. The trouble is that didDeductLife is probably also set when the player actually loses a level. So a pause and resume while the LosePopup is up treats that real loss as a pause deduction and refunds it. I could rework every place that sets didDeductLife, but it is protected and likely used for quit and loss bookkeeping elsewhere, so that is risky.

Instead I'll add a private m_didDeductLifeOnPause. It is set only where the pause removes the heart. Resume refunds only when both flags are true, and clears both. This leaves other uses of didDeductLife untouched. A test should lose a level, check that hearts dropped by one with the lose popup showing, then pause and resume and check the count is still one lower.